Two tests repeat the same setup and teardown: they point the database settings at an unreachable local server so that a data call fails fast, then restore normal mode in a finally block. Every new test needs this, and copying it invites mistakes. The tests should share one scoped, self-restoring way to get an unreachable database.

Today the stock-remain quick-document test and the item-properties failure test each set dataBaseInfo.MsSqlDataSource_Test to "127.0.0.1,1" and set the user name, password and catalog to "x". They then turn on RunInTestMode and call ResetConnectionString. In their finally blocks they turn RunInTestMode off and reset the connection string again. The first test also disposes its timer in that finally block. Because dataBaseInfo is static, a test that forgets the teardown leaves test mode on for later tests. A test that copies only part of the setup could also reach a real server.

I'm putting this into a small IDisposable class in the test helpers file, so each test becomes a using block. The constructor does the setup and Dispose restores RunInTestMode to false and rebuilds the connection string. I'm choosing a disposable over an xUnit fixture because only some tests want the failure, and they want it only for part of the test body. Dispose leaves the _Test values as they are. That is the same as before, since the old finally blocks also left them. With this helper, the stock-remain test can stack using statements for the database and the timer. Both test files can then drop their using of BELNOREL.ChapyarBT, because they no longer name dataBaseInfo themselves. The existing assertions keep covering the behaviour: one test must still see the quick warehouse form open, and the other must still get an exception from insertValues.